In the custom action that cleans up registry entries, the subkey opened from "Options" lives in a variable called key1. Next to key, that name says nothing about what the key holds. It should get a descriptive name so the cleanup is easier to read and maintain, with no change in behaviour.

Right now the code opens the "Options" subkey of key for writing and stores it in key1. If that succeeds, it walks the value names and reads each value as a string. Any value whose name contains "OPEN" and whose data contains "adxloader.UMConverter.dll" gets deleted. Then it closes the subkey and the parent key. The trouble is only the name: key1 sits next to key and reads as a second copy of the same thing rather than the Options subkey. I'll rename it to optionsKey everywhere it's used: the null check, GetValueNames, GetValue, DeleteValue and Close.

This is a pure rename, so the logic, the conditions and the order of operations stay exactly as they are. I'm not touching anything else in the loop here, including deleting values while iterating over a snapshot of the names. The variable is local, so nothing outside this block has to change. There's no new behaviour to test. I'll build it and check that the cleanup still removes only the matching OPEN entries.